When printing a list in Full mode, a view that already defines its own Scope attribute ends up with a second Scope, and the result is broken or ignored. Full print should always show every item in every folder, whatever scope the view sets.

For PrintType.Full, the code appends "Scope='RecursiveAll'" to query.ViewAttributes. If the view already has a Scope, such as Scope="Default" on a document library, the attributes end up with two Scope entries. There is also no space before the appended one, so it runs straight into the existing text. SharePoint probably rejects that or honours the first Scope, and the folder contents never get printed.

I'll strip any existing Scope attribute first, allowing single or double quotes and any leading whitespace, then add " Scope='RecursiveAll'". I'm using a regex because the quoting style varies. Null ViewAttributes has to become an empty string. Default and CurrentFolder keep the view's scope untouched. The test fixture's library view gets Scope="Default", and the test should pin down that a Full print of the library includes the nested "Report 2026.docx", while Default does not.